The Room binding constructors are cluttered with redundant casts. They check `((global::Java.Lang.Object) this).Handle` and call `((object) this).GetType ()` where plain `Handle` and `GetType ()` mean the same thing. The constructor code should read simply and behave exactly as before, matching the cleanup happening across the other Room binding files.

The constructor that takes the name, migration container, journal mode, executors and converter lists works like this. It returns early if the instance already has a handle. Otherwise it builds the JNI arguments, calls `StartCreateInstance` with the runtime type, sets the handle and finishes creation. Both the handle check and the type lookup go through casts. Since the class derives from `Java.Lang.Object`, probably, `Handle` already resolves to that member. `GetType ()` is non-virtual on `object`, so the casts add noise and change nothing.

I'm dropping the casts in place rather than restructuring the constructor, so the early return, argument marshalling and `finally` cleanup all stay as they are. The same simplification goes into the sibling files, including `database.Handle` and similar argument handles. One case still needs a look: if any type declares its own `Handle` that hides the base one, removing the cast would change which member is used. A build plus existing construction tests should confirm the behaviour is identical.